The Zid client has two lookup problems. When it looks up a customer by id, it reads only the first page of the store's customer list. Anyone beyond that page is never found, even though they exist. The shipping and payment ids used for checkout are fetched once per Zid session. If either fetch fails, the zero values are cached anyway, so every later checkout in that session uses them without trying again. The customer lookup should search the whole list, and a failed id fetch should be retried on the next checkout instead of being kept.

The customer lookup sends a single request to managers/store/customers with page=1 and page_size set to MaxPageSize. It scans the returned customers array for a matching id and stops there. In any store with more customers than one page holds, a real customer past page one comes back as not found. I want to walk the pages in order until the customer turns up or the list ends. The loop condition is found being null. I stop when the customers array is missing or empty. I also stop when page times MaxPageSize reaches total_customers_count, so there is no extra empty request when the total is known. If that count is missing, Num yields null, which I coalesce to 0, and the loop ends after the first page. I'm assuming the API actually returns that field. That's worth confirming, because without it this is no better than today for big stores. The existing catch, which lets HttpRequestException, TaskCanceledException and TimeoutException through, stays as it is around the whole loop.

The checkout ids are fetched in two try blocks, one for delivery-options and one for payment-methods. Each catch silently leaves its value at 0. Afterwards _checkoutIds is always assigned, so one transient failure pins a zero for the rest of the session. I don't want to make the fetch throw, because callers seem built to accept zeros. Instead, both catch blocks set a local failed flag. I only cache the pair when neither fetch failed, and I return the computed (ship, pay) either way. A successful fetch that truly finds no usable option still caches 0, which is fine because asking again wouldn't change the answer. The doc comment should say that a failed fetch isn't cached.

One cost to note: a store whose endpoint keeps failing now repeats both requests on every checkout. That seems acceptable compared with a stale zero.

Tests should cover these cases:
- a customer found only on page two;
- a lookup that stops at the reported total, or at an empty page;
- a first checkout-id call that throws and is followed by a successful second call that gets cached;
- a fully successful call that hits the network only once.